When a second monitor sits to the left of or above the primary one, a window saved at a negative position on that monitor is treated as off-screen. Positions anywhere on the real virtual desktop, including negative coordinates, should count as visible, so windows reopen where the user left them.

IsOnScreen now compares top and left against a rectangle that starts at 0,0 and extends by SystemParameters.VirtualScreenHeight and VirtualScreenWidth. The virtual screen does not always start at 0,0, though. Its origin is VirtualScreenLeft and VirtualScreenTop, and these go negative when a monitor is placed left of or above the primary. So any point on such a monitor fails the 0 <= check. The right and bottom limits are also wrong in that layout, because the width is counted from 0 rather than from the real left edge.

I'll shift all four bounds by the virtual-screen origin: inclusive at VirtualScreenLeft/Top and exclusive at origin plus width/height. That keeps the old inclusive/exclusive shape. I won't simply relax the lower bound, because then the upper bound would still be off. The check still tests the bounding rectangle only, so gaps between monitors of different sizes still count as on-screen. Callers that probably clamp or reset off-screen windows may need a look. A test should cover a negative origin, the exact edge values on both sides, and the usual single-monitor case at 0,0.